The MSG/EML email viewer shows recipients, CC, BCC, sent date and subject, but it never shows who sent the message, so the sender field stays empty. Users need to see the sender for both .eml and .msg files when they preview an email.

The viewer fills its display properties from two sources. For an EML file it reads emlFile.Headers, but only when Headers is not null, and joins To, Cc and Bcc into Empfaenger, Kopie and Blindkopie. For an MSG file it filters msg.Recipients by RecipientType and then sets SentOn and EmailSubject. Neither path assigns Sender, so whatever the view binds to it stays empty. The fix is to set Sender in both paths, from Headers.From for EML and from msg.Sender for MSG, using the Raw string so it matches how the recipients are shown.

Either source can lack a sender, so I use null-conditional access and let Sender be null rather than throw. Keeping the assignment inside the Headers null check also keeps an EML file with no headers working as before. I still need to check that the Sender property raises change notification and that the view actually binds it. A test should load one EML and one MSG sample, each with and without a sender, and check the resulting Sender value.